When a list that uses the MyQuery search box gets new data while search text is typed, the box reruns its own filter and discards the filter the form set in the meantime. For example, the receipt list's unpaid/paid choice is lost. A reload should keep the form's filter.

Today, rebuilding the field list in MyQuery ends by setting _fields.SelectedIndex to the previously chosen caption, or to the first one. That raises SelectedIndexChanged, and whenever TextQuery holds non-blank text the handler calls RunQuery. So every data reload with a search term re-filters the grid, probably replacing whatever filter the form applied right before or during the load, such as the unpaid/paid/all radio buttons on the receipt list. The event is meant for the user picking another field, not for the control restoring its own selection.

I'll raise a _loading flag around that programmatic SelectedIndex assignment and have the handler skip RunQuery while it is set. Detaching and reattaching the lambda is awkward, so the flag is simpler. A user's later field change still reruns the query. A test should open the receipt list with search text set, switch the paid-status radios, and check that the right rows are shown each time.